The in-game state is unimplemented: every method throws "issue #4". Once loading finishes, the game state needs to start the level with the scene's HUD. When the level ends, it should pay the level's gold and silver bonus exactly once. A win should also advance the current level and the win count. The profile must be saved, and play then moves on to the intermission. Pressing back should close any open window first, and otherwise abandon the level as a loss. Without this, no level can actually be played through.

Right now activate, deactivate, update and processBack in State_Game all throw NotImplementedException, so switching from LoadingGame to Game crashes. On activate I find the GameHUD in the loaded scene and hand it to GameWorld.S.play. Then I subscribe to GameWorld.S.onLevelEnded. On deactivate I unsubscribe, guarding against GameWorld.S being null because the scene may already be gone, and I close all windows.

The reward handler pays g_goldBonus and g_silverBonus from GlobalCtx. On a win it also bumps setCurrentLevel and _winCounter. Then it saves the profile. The level-ended event may fire more than once, so the handler unsubscribes itself before doing anything else. That keeps the payout to one.

I don't switch to Intermission inside the callback. GameWorld is probably in the middle of its own Update when it raises the event, and switching there would deactivate this state mid-notification. Intermission also starts unloading the game scene. So I set an _ended flag and switch on the next update tick. For back, the window manager gets the first chance to close something. If nothing closed and the level hasn't ended yet, I call GameWorld.S.instantLose. That routes back through the same end path, so a loss from back still pays the bonus but does not advance the level. It always returns true.

Tests should pin down four things. Two onLevelEnded(true) calls must add the bonus only once. A freshly loaded ProfileManager must see the advanced level and the win. One frame after the end, the state must be Intermission. Back during play must produce a "Defeat" result with the level unchanged.